When a billed room check-in (or banquet booking) is saved a second time, any journal line that another reservation posted can disappear. This happens when that reservation's id equals this booking's bill id. Both the bill's journal lines and a booking's own advance lines are filed under the reservation entry, told apart only by record id. Sale ids and reservation ids come from separate sequences, so they can match. Re-saving or deleting a bill must only clear that bill's own lines and never another booking's advance postings. The hotel tests should cover the collision.

Today the reservation screen finds the sale bill linked to a booking (SaleMst where ReserveId equals the serial number). It clears that bill's journal with DeleFromJournal(nSaleId, Entry) and reposts it with AddToJournal(nSaleId, 0, Entry, ...). Entry is the form's own entry type, so in the room screen the bill's lines sit in JournalMst as RSRV rows keyed by a SaleId. The booking's advance is also posted as RSRV rows, keyed by the ReserveId. The adjustment row is already filed under SALE by AddToAdjBillMst, and the delete paths for AdjBillMst already filter on Entry = 'SALE'. Only the journal is ambiguous.

The cause is that two independent identity columns share one key space in JournalMst. Once bills outnumber bookings, or the sequences simply drift, a SaleId equals some other ReserveId. Clearing "RSRV with RecordId = nSaleId" then deletes that other booking's advance lines. The banquet screen and the two deletion handlers that call DeleFromJournal with this.Entry have the same problem.

I could make the ids disjoint, or add the ReserveId to the journal filter. But DeleFromJournal only takes a record id and an entry, and the adjustment row already shows the convention the code uses: bill postings belong under SALE. So I'll post and clear the bill's journal lines under "SALE" everywhere. That covers both save paths in the room form, the banquet form, and the two delete handlers. The Code argument stays as it was, and so does the advance posting under the form's Entry. A sale id then can only meet other SALE rows, and a SaleId is unique there. I'll reword the comment by the first clear to say why the lines live under SALE.

There are edge cases. A zero-value billed booking keeps its sale row but gets no journal lines. The clear under SALE is still harmless there. Deleting a bill that was unbilled must now drop its SALE lines, and the other-file handlers need the same literal. Existing data posted earlier under RSRV with a sale id won't be cleared by the new filter. That probably needs a look or a one-off cleanup, but it's outside this change.

The tests need updating. This file's journal assertion for the billed check-in must read the bill line as SALE with RecordId nSaleId, and the advance lines as RSRV with nReserveId. The cleanup statements in this file and in the reports/banquet helper must delete RSRV/BNQT by reserve id and SALE by sale id, instead of both ids under one entry. Otherwise they'd leave the bill's lines behind or wipe a colliding row.

The new test has to force the collision deterministically. I'll bump the SaleMst identity past both the current max SaleId and the current max ReserveId, plus a margin. I'll do that with an IDENTITY_INSERT of a dummy row that I then delete, so the next bill's id runs ahead of any booking id. Then I check in room 705 as billed and save it. I read back the SaleId, and journal an RSRV advance line for a fresh guest account under that same id, as another booking would have. Then I cancel, edit and save again. The test asserts that the guest's RSRV line count is still 1 and that IsBilled is still "Y". Afterwards it deletes the guest's RSRV lines. Before the fix the second save would have removed that line.